The test methods in MenuTests carry numeric prefixes such as J1_, J3_ and J8_ before their descriptive names. The same pattern runs through SurvivalTests and TimeModeAndComponentsTests. These codes mean nothing to a reader and clutter test output and test explorer listings. Several tests also share a prefix, so the codes do not even identify a single test. The test names should read as plain behaviour descriptions, with the prefixes gone and nothing else about the tests changed. That keeps failures readable and avoids maintaining a numbering scheme that has no purpose.

Each [Fact] in MenuTests starts with a "J" code and a number, followed by a long underscore-separated sentence describing the behaviour. Examples are J1_Launch_sets_the_intro_unseen_..., J4_Times_show_whole_minutes_seconds_and_tenths and J8_Drops_splash_on_the_Cube_.... The sentence already says what the test checks. The prefix only groups tests under some external numbering that the code never uses.

These codes do not identify tests. J3 covers three different methods and J4 covers four, so someone who is told "J4 failed" still has to read the rest of the name. The prefixes push the meaningful part of each name rightward in runner output. A test runner sorting by name would probably order these tests by the prefix rather than by subject. It also means anyone adding a test has to pick a number, and renumbering later would touch many names.

The simplest fix is to strip the prefix and keep the descriptive remainder word for word. I could also rename for brevity or regroup the tests into nested classes per menu area. Either would change more than necessary and make the names harder to match against the old ones. Keeping the exact sentence means a search for the old name minus its prefix still finds each test.

The collision risk is two tests ending up with the same name after the prefix goes. Inside MenuTests the remaining names are all distinct. For example, "Time_Mode_once_unlocked_loads_the_room_after_its_loading_screen" and "Time_Mode_Scores_show_the_best_time_once_a_run_has_stored_one" differ after the first two words. Because they are distinct, xUnit will see the same set of tests. The bodies, the helper calls such as Play.Menu, Play.Tap and Stats, and the attributes all stay untouched. A name that began with a digit would be a problem, but every remainder starts with a letter, so each is a valid C# identifier.

The same treatment belongs in SurvivalTests and TimeModeAndComponentsTests, which use J9 through J28 in the same way. Doing all files together avoids leaving a half-numbered suite. In those files I need the same uniqueness check, for instance that the two former J26 tests stay distinct. They do: one starts with "The_zombie_chases" and the other with "A_hand_that_is_not_attacking". Anything that filters tests by the J-prefixed names would stop matching, such as CI filters, playlists or documentation that cites these codes. That still needs a look across the project before I finish.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the runner discovers the same number of tests in each class as before, all passing. Same count and same results confirm that nothing was dropped or merged by accident. A quick search for the pattern "void J" followed by a digit across the test project should return nothing afterwards.